The package tools in the studio have no test coverage. Today nothing checks that a package exported to its contents folder can be imported back with the edits made there, that importing before any export gives the user a clear alert, that the "package.compare" cheat writes one file per resource numbered within its type, or that "objects.list_tunings" reports the tuning name and ID of every game object. These commands change a user's package on disk, so a silent regression could lose their work. I want tests that pin down this behaviour.

The test class already has what I need: SavePackage writes a package into the temporary folder, MirrorObject builds the resources for a mirror-like game object, and FakeWindow.Create gives me a window plus a fake that records what the tools show through "Alert" and "ShowInfo". The import and export commands and the two cheat codes probably exist already and are reached through StudioDocumentModel and StudioCheatCodes.Process. Nothing checks them, so the work is new facts in this class, with no production code to touch.

For the round trip I save a package holding one BasicResource with a known key and three bytes. Running ImportPackageCommand before any export must raise exactly one alert, with the text Strings.tools_package_import_error_export_first. Then ExportPackageCommand should leave a single file in document.Warehouse.ContentFolder. I overwrite that file and add a second one whose name is the first with the instance 0000000000000042 swapped for 0000000000000043. That assumes the exported name carries the instance as sixteen hex digits; if the replacement misses, the new file keeps the old name and the test fails. Importing again must update the resource in the open document and also write the new resource to the package on disk. I check the disk side by opening a fresh DBPFPackage on the same path, because the in-memory document alone would not prove the save happened.

For the compare cheat I build a package from two MirrorObject sets, object_mirror and object_mirror_wall, so every resource type appears twice. I strip the extension from each file name and treat everything before the last underscore as the type. The test then requires exactly two types, each holding files ending in _1 and _2 and nothing else. That pins the numbering inside each type, not across the whole package, and does not hard-code how a type is spelled in the name. If the game fixture's objects carry more resource types, the count of two will need another look.

For the tuning list I run the cheat on an empty document and parse the single ShowInfo text as a JSON array. The sorted Tuning values must be exactly object_mirror and object_mirror_wall, and the wall entry must have TuningID 0x8EE8, matching the ID I give MirrorObject elsewhere. This relies on the indexed game fixture holding just those two objects, which I still need to confirm.